When several enemy groups spawn at once, a group's later enemies often appear at another group's spawn point, so groups don't keep to their own side. Separately, the list of air enemies gathered for upcoming waves ignores which wave each entry is for.

Each group coroutine calls SetSpawnPosition, which writes the shared _spawnPosition field. It then yields before each enemy, including the first. Groups run concurrently, so another group's SetSpawnPosition overwrites the field during those waits, and any of its enemies, even the first, can use the wrong point. I capture the chosen position in a local right after SetSpawnPosition. I write it back to _spawnPosition just before each SpawnEnemy call. There is no yield between that write and the call, so no other coroutine can interleave. Passing the position into SpawnEnemy would be cleaner, but SpawnEnemy probably reads the field and may have other callers. Restoring the field keeps this change local.

In the loop over waves 5, 10, … up to WaveManager.maxWaves, the pattern argument to AirEnemyChooser.GetEnemyWaveDataList uses WaveManager.currentWave instead of the loop's wave. As a result, every iteration uses the same pattern, and enemy data for other patterns can be missed. It should be (wave - 1) % 3 + 1. Tests should check two things. First, with two overlapping groups, every enemy spawns at its own group's point. Second, the collected data list covers the pattern for each wave step.